On the "Mis cargas" list, if there is no internet connection when the person scrolls down to load more charges, the list can get stuck and never load the rest. Once the connection is back, and after touching the "Hasta" date filter and scrolling to the end again, every charge should appear.

Today the test only covers the happy path. It opens MIS CARGAS, sees 20 rows, scrolls, and expects 21. Nothing covers a load-more that fails because the network is down. The likely cause is in the page's paging logic. A failed fetch probably leaves a "loading" or "no more data" state set, or leaves the filter and scroll state half-updated, so later scroll-to-end events are ignored. I still need to look at how MisCargas handles a fetch that throws, and how it handles a change to the Hasta filter. The fix belongs there, so that both clear that state. This is better than adding retry logic to the test.

The test should follow a real person's steps. It turns the network off with Escenario.Red(false), scrolls, and turns the network back on. Then it types today's date into Hasta (as yyyy-MM-dd). Next it resets ListScroll to the top with IScrollViewController.SetScrolledPosition, run on the UI thread through EnUI. A list already sitting at the end would probably not fire a fresh reach-the-end event. Finally it scrolls again and asserts 21 rows. That pins down that paging recovers, ending with exactly 21 rows.